When the connection tool form opens, it reads the club database connection twice just to fill the server and database fields. This is wasteful, and the two reads could in principle disagree. The form should read the club connection once and fill both fields from that single result.

Right now frmConnTool_Load calls Verbindung_lesen("NETCn", "SKO.FDB") twice. The first call takes DataSource for TbxServer and the second takes Database for TbxDbVerein. The FIBU field reads "NETCnFIBU" separately, which is fine because that is a different connection. Verbindung_lesen returns an FbConnectionStringBuilder. Whatever it does internally, such as reading a setting, parsing a string, or possibly falling back to a default, runs twice for the same key. If that source changed between the calls, the server and database shown could come from two different reads.

I'll keep the result in a local FbConnectionStringBuilder and read both properties from it. I'm not touching Verbindung_lesen or adding caching. A local variable is the smallest change and leaves the FIBU line alone. It's still worth checking whether Verbindung_lesen can return Nothing; if so, both fields would still throw a null reference the way they do today. A test should check that both text boxes show the DataSource and Database of one builder returned for "NETCn".